The TLS data-flow channel has to build against the renamed shared helpers: the write-mode enum members, the error-propagation gate methods, the optional-value helpers, the log helper and the alert content type now go by new names across the library. Alongside that, a retryable actor error currently records a zero-length read and returns without closing the channel's receive side. Shutdown can then sit waiting for the closed state until the close timeout runs out. The channel should compile against the new names, behave as before otherwise, and mark receiving closed on that path.

Right now the channel tells its actor node how to treat each queued operation through WriteMode. Most callers pass AwaitResult, which makes RunOperationAsync await the Counted completion. Two places pass FireAndForget: the key-schedule setter and the CompleteReceiveAsync call in the error handler. RunOperationAsync only picks ZeroTask when the mode is not AwaitResult. The shared types have since been renamed: AwaitResult is now Complete and FireAndForget is now Default. ErrorPropagation's Open and Close are now TrySet and TryReset, Maybe's action-style Match is now Switch, and LogHelper.WriteFormat is now Write. The other files are moving to the same names, for example SecureSocket uses Maybe.None, Match and Switch, and TlsConnectionHandler uses LogHelper.Write and ContentType2.Alert2. So this file has to follow or it will not compile.

For the result-task check in RunOperationAsync I could keep the negative test and write it as mode not equal to Complete. I'd rather name the mode that skips waiting, mode equal to Default. With only these two modes the behaviour is the same. If another member exists or gets added later, it will then await the completion rather than silently drop it. I still need to look at the full WriteMode enum to make sure no other member was meant to skip awaiting.

The real behaviour change is in the actor error handler. When StepExtensions.IsRetryable(actorError) holds, the handler calls connection.Record(0) and returns. It never touches m_channelState. CloseAsync then waits on m_channelState.ClosedTask through Timeout2 with m_timeouts.CloseTimeout. Other code that checks receive state probably also sees the channel as still readable. That is probably why shutdown after a retryable error stalls until the timeout and then only logs a verbose exception. The fix is to call m_channelState.MarkReceiveClosed() before recording zero, so the receive half really is closed when the reader is told there is no more data. Closing only the receive half keeps the send side available, so a close-notify can still go out through the normal path.

Two spots need checking. CreateAlertPayload now uses ContentType2.Alert2, which matches what the connection handler already sends alerts with. CreateCloseNotifyAlert now builds its TlsAlert with StatusCode2.Warning and MessageKind.Unknown where it had MessageKind.CloseNotify. That name reads oddly for a close-notify alert. Before relying on it I need to confirm in the MessageKind definition which value that member carries and what alert description gets serialized on the wire. In the dispose path, keySchedule is cloned and then disposed inside Switch, unchanged apart from the method name. The catch blocks keep logging at Verbose with the same messages through the renamed LogHelper.Write.

Edge cases on the retryable path: MarkReceiveClosed may run after the receive side is already closed, for example when CloseAsync already called TryBeginClose. It needs to be idempotent, or at least not throw. If it throws, the surrounding try in the handler catches it into the local exception and routes it down the fault path, which would be worse than the stall. I'll check how ChannelState handles a repeated mark.

A test should push a retryable error into the actor and then assert three things: the pending read completes with zero, the receive side reports closed, and CloseAsync finishes well inside CloseTimeout without hitting the verbose shutdown exception. A second test should check that operations queued with Default return at once while Complete waits for the completion. A third should check that the close-notify alert payload still serializes with the alert content type and the close_notify description.